The scene bounds used to size the navigation grid come out wrong when the level does not sit around the world origin. The bounds always include the origin even when no collider on the height mask is near it, so the grid grows to cover empty space and is centred wrongly. The bounds should cover only the colliders that count. Separately, fetching the device's Android ID creates several Java handles and never releases them. Each call should clean up after itself so repeated calls do not leak native references.

Right now sceneBounds is set to a fresh Bounds, which has a zero center and zero size. Every collider on nav.collision.heightMask is then encapsulated into it. Encapsulate keeps the old volume, so the point at the origin always ends up inside the result. A level built far from the origin gets a box that stretches back to zero. That distorts the grid size and centre whenever no explicit depth and width are given. The fix is to seed the bounds from the first matching collider and encapsulate the rest. A flag tracking the first match is simpler than collecting the matches into a list first. Edge case: if no collider matches, sceneBounds stays the empty default at the origin, as it does today. The explicit depth/width branch that follows still overrides the measured bounds. A test should place masked colliders away from the origin and check that the bounds match their union exactly. It should also check that colliders outside the mask still do not count.

GetUniqueID creates an AndroidJavaClass for UnityPlayer, the currentActivity object, the contentResolver, and a Settings$Secure class, and disposes none of them. These wrap native JNI references, and they probably pile up until the finalizer runs. I'll put each one in nested using blocks, so they are disposed in reverse order once the string is read. The returned string is a managed copy, so disposing the handles after the call is fine. The Java calls and their arguments stay the same.